The Excel cleanup code calls Marshal.ReleaseComObject on the Excel application object every time. That call expects a real COM object, so when the variable holds anything else, cleanup can fail after Excel has already quit. Cleanup should release the object only when it is a COM object.

In both cleanup blocks of this form, the code closes the workbooks through app.Workbooks.Close() and app.Application.Workbooks.Close(). Then it calls app.Quit() and passes app straight to Marshal.ReleaseComObject. After that it sets ws, wb and app to Nothing. ReleaseComObject throws when it gets an object that is not a runtime-callable wrapper. That can happen if app is late-bound or is not a true COM proxy, and then the routine fails during teardown after the work is done. The simplest fix is to check with Marshal.IsComObject first. I prefer that to a Try/Catch, which would also swallow real errors. I also prefer it to dropping the release, which could leave the Excel process running.

The same pattern appears in the other forms, including the ones that use a Mar alias or the fully qualified System.Runtime.InteropServices.Marshal. I'll apply the guard in every cleanup block so they all behave alike. A Nothing app would still fail earlier, at Workbooks.Close, so the guard does not cover that. A test should check that cleanup still releases a real Excel instance and that a non-COM object no longer throws at the release.